The remote instrument client can be stopped, but it has no way to start against a host, and none of the instrument operations are implemented for it: connect, disconnect, the connected check, text send, receive and send-receive, and binary command exchange. A caller needs to point it at a host and get a running client that only accepts a server of the matching version. It should not miss any instrument the server reports when it first starts. If startup fails, it should be left cleanly not running. Once started, every operation should go to the server.

Today the class holds a `connection` field and an `Address` property with a private setter, and it has a stop path that detaches the handlers before stopping and disposing the connection. Nothing ever creates that connection or sets `Address`. None of the per-instrument hooks are overridden for remote use, so the class cannot run and cannot reach an instrument. `InvalidServerVersionException` is already declared in this file, which suggests the version check was planned all along.

For `Run(host)` the order matters. The server probably reports its instruments in a refresh as soon as `Start` returns. If I subscribed `InstrumentAdded`, `InstrumentRemoved` and `InstrumentEvent` after starting, the events from that first refresh could be lost. So I attach the handlers first, then call `Start` and `CheckVersion` inside one try block. Any failure, including a version mismatch that probably surfaces as `InvalidServerVersionException`, disposes the connection, sets the field back to null and rethrows. The class stays in its not-running state. `Address` is set and `OnRun()` is called only after both steps succeed, so a failed start changes neither.

Each override calls `ThrowNoRunning()` first and then goes to the `data/instruments` route on the connection. Connect, disconnect and is-connected build envelopes through `RemoteEnvelopOperations`, so I need `Lorvenex.Internal` imported here. The connected check compares `BoolReturn == true` because that value is nullable; a reply with no bool counts as not connected. Text send-receive passes the entry, the data and a full envelope. Plain send and receive, and the binary exchange with command id and destination id, pass their arguments to matching connection overloads. Those overloads probably live in the connection class, and their signatures still need checking there; the now-public `ThrowError` and the new exception constructors sit in `Lorvenex.Instruments.Core.Wrapper`.

Envelope round-trips already have their own tests. For this class, a test should show the following. A failed start or version check leaves `connection` null, leaves `Address` unchanged and lets the exception through. Instruments added during the first refresh reach the handlers. An operation on a client that is not running throws. An is-connected reply without a bool returns false.